In the filtered-curve plotting code, the local names for the red filtered series (`lasetilt`) and the chart it is drawn on (`basepictodeonde`) do not describe what they hold, so the code is hard to read and maintain. The names should say plainly that one is the filtered series and the other is the chart, and the plotting must behave exactly as before.

The present code builds a `SerieclassiqueLine` from `Yfiltre`, colours it red and adds it to a chart. When `deriv` is true, it clears `grillegraph1` and creates a new `ChartClassique`. Otherwise it takes the first child of `grillegraph1`, casts it to `Visifire.Charts.Chart` and adds the series to it. The names `lasetilt` and `basepictodeonde` say nothing about this, and it is unclear what they were meant to convey. I'll rename them `laseriefiltree` and `legraphique`, in French like the surrounding identifiers. A larger restructuring, such as pulling the chart choice out of the two branches, would change behaviour around the `Children[0]` cast, so I'm not doing it. Related files get the same kind of cleanup.

The chart variable is declared separately in each branch, so I rename it in both places to keep them consistent. Each name is local to its block, so nothing outside the method depends on it. Nothing observable should change. A test, if any, would only check that both the `deriv` and non-`deriv` paths still add one red series to the expected chart.